Local names in the level-building code no longer say what they hold, and they make the code hard to follow. In the bowl loader, `bowlTypeFirst` holds the full resource name. In the sublevel loop, `tempWall`, `tempWind` and `temp` are the marker objects whose transforms are copied onto pooled pieces. There is also an intermediate `Vector2` that is used only once. I'd like the names to describe what they are, and a redundant local to go, with no change in behavior. That makes the placement logic easier to read and maintain before anyone works on it further.

The level generator builds the bowl by taking `bowlType.ToString()`, inserting a space at index 4, and loading `"Bowls/" + ...` from Resources. The result is stored in `bowlTypeFirst`. That name suggests a first part or a prefix, but the value is the whole resource name, such as "Bowl 3". Later, when the sublevel is populated, three loops walk the children of `subLevelPart.transform.GetChild(1).GetChild(0)`. Child 0 holds walls, child 1 wind generators, and child 2 pins. Each child is a marker object. Its position, euler angles and local scale are copied onto a piece pulled from `LevelPieceGenerator.instance`. The markers are named `tempWall`, `tempWind` and plain `temp`. "temp" tells the reader nothing about their role. They are not temporary objects; they are the layout source.

I'll rename them `wallMarker`, `windMarker` and `pinMarker`, and rename `bowlTypeFirst` to `bowlName`. The wind loop is where the clarity matters most. It reads four `WindProperties` fields (`isManuel`, `isActive`, `finalSpeed`, `period`) into `WindEffector`. It also offsets the x position by -0.11 when the marker's x scale is negative, and by +0.01 otherwise. With `windMarker`, it is obvious which object is the template and which is the spawned piece. I'll leave the `isManuel` spelling alone, because it is a field name on other components and renaming it would reach into serialized data.

At the end of the method, `newLevelEndPosition` is a `Vector2` cast from `subLevelPart.transform.GetChild(1).position` and passed straight to `UpdateLevelEndTransform`. I'll pass the position directly. This relies on the implicit Vector3-to-Vector2 conversion. That assumes the method takes a `Vector2`, which I should confirm in its signature. If it has an overload taking `Vector3`, dropping the explicit cast could pick a different overload and change behavior, so I need to check that before inlining. A larger refactor is possible, such as caching `GetChild(1).GetChild(0)` or extracting a helper that copies a transform. I'm not doing it here. The aim is naming only, and restructuring the loops would make the change harder to verify as behavior-neutral.

The same kind of cleanup is needed in sibling classes, so I'll change them together. `LevelTester` reuses `sublevelWall`/`wall` for its wind and pin loops, which is actively misleading. Those become `sublevelWind`/`wind` and `sublevelPin`/`pin`, and its static-level loader can return the instantiated object directly. `BowlCatalog` stores the selected bowl's name in a string called `gameObject`, which shadows the inherited property. It also names a bowl `currentSelectedCharacter`, and it has a redundant float cast on `requiredStars`. That cast is harmless to drop, because dividing a float by it keeps float division. `RayCastController` keeps the pressed level in a field `temp`, which should become `pressedLevel`, and it has two single-use `point` locals. `LevelMapController` has a misspelled `isLevelUnlcoked` and a `totalLevel` that actually holds the earned star count.

Edge cases are few, since this is renaming. I need to check that no renamed local collides with a field or parameter in the same scope. I also need to check that the `RayCastController` field `temp` isn't referenced anywhere else. It isn't public, so a compile is enough to confirm. Resource paths and string formats stay as they are.

For verification, a play-mode test that loads a sublevel should pin down the spawned pieces' positions, angles and scales against the markers. It should include the mirrored wind offset and the level-end transform. Bowl loading for each `bowlType` should still resolve to the "Bowl N" resource.